When the laying type is vertical ("вертикальная укладка"), the tile preview snaps to the wrong grid. This only shows up with rectangular tiles. The preview lands at steps based on the tile's unrotated width and height, so it drifts away from where real tiles would sit along the wall. The snapping should follow the tile's actual extent along the wall's horizontal and vertical axes in both laying modes. That way the preview lines up with the finished layout.

Right now the snapping of `plitka_projection` divides its local position by `localScale.x + SHOW_x_size` and `localScale.y + SHOW_y_size`, truncates to an int, and multiplies back. Just before that, `localScale` is set to `(s_x, s_y, 1)` in every case. The existing comment claims the scale already includes the orientation swap, but for vertical laying that is probably not true. The swap most likely comes from rotating the projection, so `localScale.x` still measures along the tile's own axis, not along the wall's x. With a non-square tile, the pitch on each wall axis then uses the other side of the tile, and the preview walks off the real tile grid. Square tiles hide the bug.

I don't want to put the swapped values into `localScale` itself. That would change how the projection is drawn and would clash with whatever rotation is applied. Instead I'll work out the wall-aligned extents as locals. They are `s_y`/`s_x` when `mainObject.tip_ukladki` equals the vertical string and `s_x`/`s_y` otherwise, and both snap calculations will use them. The gap terms `SHOW_x_size`/`SHOW_y_size` stay tied to the wall axes as before, which I still need to confirm against how the grout is laid. The string check is an exact match, so any other value falls back to horizontal. I'll also fix the misleading y comment. A test should take a rectangular tile with vertical laying and check that x snaps to multiples of `s_y + SHOW_x_size` and y to multiples of `s_x + SHOW_y_size`. It should also check that horizontal laying is unchanged.